When a field of a numeric form question (His_Formulier_Vraag_Numeriek) is null, XMLInnerText writes only a closing tag, such as a bare </Eenheid> or </Titel>, with no opening tag. Any output that contains a null field is therefore not well-formed XML, and a parser that reads it back fails. This affects every new instance, because Eenheid starts out null. A null field should instead produce an empty element of the same name. Field order and the rest of the output should stay as they are. The sibling form-question types have the same defect and should behave the same way.

XMLInnerText, when called with no path, builds the inner XML of the question. It appends each child element in a fixed order: Titel, SubTitel, GUID, EnableAls, OpmaakHint, Formule, FormuleLabel, StartFormule and Eenheid. It adds no root element and does not escape values. Each field has an if/else. The non-null branch writes the element with its value. The null branch writes only the closing tag. The summary comments even describe this. Because the constructor leaves Eenheid null, a freshly built numeric question always produces a stray </Eenheid>. That makes the whole fragment unparseable once a caller wraps it in its outer tag.

The smallest correct fix is to have each else-branch write a self-closing empty element, for example <Titel/> instead of </Titel>. Another option is to skip null fields entirely, but readers may rely on every element being present and on the fixed order. An empty element keeps both the element count and the order unchanged. It also reads back as an empty value, which matches what path reads already return for a null Eenheid: an empty string. I leave escaping and the non-null branches alone, since those are separate concerns. I also update the doc comment on the constructor, the summary on XMLInnerText and the inline comment next to the Eenheid branch so they describe the new output.

The same pattern is repeated in the other form-question classes. One of them ends with Bepaling instead of Eenheid, and two use a retval builder. I apply the identical change to each of them so all types serialize nulls consistently. Two of those files also have an unused Cydetec.Data.DBMutations.Exchange import that can go. Any code that parses this output, or that compensated for the stray closing tags, still needs a look.

A test should construct a default numeric question, call XMLInnerText with no path, and wrap the result in a root element. The wrapped fragment should then load as XML. The test should also check that Eenheid comes out as an empty element in the last position. A second case should set Eenheid and a couple of other fields and confirm that their elements still carry the values in the same order.